Port validation accepts any numeric text, even values outside the valid port range of 0 to 65535 or too large to be an integer. That lets bad configuration through. The group check has a related weakness and should reject input that does not parse as an integer. Only real ports and real groups should be accepted.

Right now IsValidPort sets valido to true whenever IsNumeric(texto) returns true. Any numeric string counts as a port, however large, so 70000 passes. The group validator already parses and checks 0 ≤ grupo < 100, but it ignores what int.TryParse returns. If the text passes IsNumeric but overflows int, grupo stays 0 and the input is accepted as group 0.

For the port, I keep IsNumeric as the first guard and add an int.TryParse into a local puerto. I only accept when the parse succeeds and puerto is between 0 and 65535 inclusive. For the group, I store the TryParse result and require it to be true along with the existing bounds. The else branch of IsValidPort stays unchanged. Tests should check that 0 and 65535 are accepted and 65536 is rejected, that an overflowing digit string fails both validators, and that 99 is a valid group and 100 is not.